The status and event vocabulary has drifted apart across the cockpit. Some places call the reachable status "Active" and others "Available". Breaks are "OnBreak" in one place. Teammate states, phone events and update states each use their own names too. Wrap-up marks the operator Busy, while the topbar gives the warm dot only to a break, so wrap-up looks like any other "off" state. One set of names should hold everywhere. Wrap-up should appear as a break, with its own reason, and should still give Available back when it closes. The same names are needed for the coming tray icon and its status menu.

Today the cockpit code branches on `OperatorStatus.Available` and `OperatorStatus.Busy`. The shell's `SetStatus` and status menu talk about `Active` and `OnBreak`, and teammate rows use `MateState.OnCall`, `Wrap` and `Away`. When a call ends after talking, `EndCall` sees `_ws.StatusKind == OperatorStatus.Available` and stores `_beforeWrap`. It then calls `SetStatusAsync(OperatorStatus.Busy, "wrapup")`. `EndWrapUp` gives Available back only if the status is still Busy with reason "wrapup". So there is one model with two dialects. In the shell, only the break status gets `Dot.Warm`, which means a wrap-up shows the off dot like any other non-reachable status.

I'm settling on one vocabulary. The reachable status is `Available` and a pause is `Break`. Teammates are `Free`, `Busy`, `Break` or `Offline`. Phone events become `Ended` and `TransferDone`, and the "no release to offer" update state becomes `NoRelease`. The old name `OffersRollback` described something different from what its branch does, which is to show "update.none". Wrap-up is a pause the operator did not choose, so it becomes a `Break` with its own reason. That gives it the warm dot in the topbar, in line with how teammates see a wrap-up. The tray icon I'm adding also builds its menu from every `OperatorStatus` value and labels each one with "status." plus the lowercased name. That works only if the enum names are the ones we actually want to show.

The reason string "wrapup" sits in two places, the set in `EndCall` and the check in `EndWrapUp`. A typo in either would leave the operator stuck on a break. I'm moving it into one shared constant and using it on both sides rather than repeating the literal. Keeping Busy for wrap-up and only renaming around it would be smaller. But the dot would stay wrong, and Busy would carry two meanings, "on a call" for teammates and "wrapping up" for the operator.

The restore condition needs care. Available must come back only when wrap-up itself set the break and nobody has changed it since. The check therefore becomes `_beforeWrap == Available`, kind `Break` and reason equal to the wrap-up reason. An operator who picks a real break reason such as lunch during wrap-up keeps it, because the reason no longer matches. `_beforeWrap` is cleared either way. An operator who was not Available when the call ended gets no auto-break, because `EndCall` only sets it when `_ws.StatusKind` is Available.

The settings hooks are passed by name. If `SettingsSections.Hooks` is a positional record with PascalCase members, as seems likely, the arguments must become `Reconnect`, `ApplyAudio`, `ApplyHotkeys`, `ApplyStartup`, `CheckUpdate` and `SignOut`. The lambdas stay the same. Beyond that I still need to check every switch on `PhoneEventKind`, `UpdateState`, `MateState` and `OperatorStatus` elsewhere. I also need to check the localisation keys the tray asks for, such as "status.available" and "status.break", and any server mapping of status names. Nothing old can be left compiling against a stale name.

Tests should pin down the wrap-up round trip. Available plus a talked call should lead to a Break with the wrap-up reason, and closing the wrap should bring back Available. Picking another status or another break reason mid-wrap should survive the close, and a non-Available start should never be touched. The shell should show the pulse only for Available and the warm dot only for Break. A consult line's `Ended` event must not end the customer's call, and a ringing line's `Ended` should still stop the ring.